The course list in Page_Load reads each course through dynamic typing. A missing or misnamed property on a course record only fails when the page runs, inside the loop that builds the links. The loop should work with the real course type, so that a wrong member name is caught at compile time. The list's variable name should also say what it holds.

Right now Page_Load casts the result of Business.UserCoursesController.GetUserCourses to IEnumerable and iterates with a dynamic loop variable. EventID, ContentWidth, ContentHeight and CourseTitle are therefore all resolved at run time. The existing comment even admits that a bad property name would only blow up in that loop. The title also goes through Convert.ToString before HtmlEncode, because under dynamic its static type isn't known. I want to type the loop variable as Business.UserCoursesInfo and drop both the IEnumerable cast and the Convert.ToString, letting the compiler check the member names. I'll also rename the generic alist to courseLinks, since that's what it holds. Its uses in the Count check and the DataSource assignment follow along.

This depends on a few things I still need to confirm in the Business layer. GetUserCourses must return something enumerable, and its items must be UserCoursesInfo. Otherwise the foreach cast fails at run time instead. CourseTitle must be a string for HtmlEncode to bind without conversion. ScriptArgument needs overloads, or a parameter type, that accept the static types of EventID, ContentWidth and ContentHeight. With dynamic, overload resolution was deferred, so a mismatch there would now show up as a build error. That is the point of the change. Behaviour should otherwise be unchanged. A quick check should confirm that a user with courses still gets the same encoded links, and a user with none still gets a hidden CoursePanel.